When the hero walks, its facing copies the full camera rotation. With a third-person camera that looks down at the hero, this tilts the hero, and the walking input turned into world space picks up a downward slope instead of staying level. Attacking before any walk also snaps the hero to a default facing rather than the one it started with. The hero should stay upright, walk level relative to the camera's heading, and keep its starting facing until it first walks.

In the MOVE branch, the player's rotation is set to the camera's rotation so that TransformDirection turns the input axes into camera-relative world space. That copies the camera's pitch too. Once the camera looks down, the hero leans forward and the movement vector points partly into the ground. I could zero the y of movementVector after the transform and renormalise. But the hero would still be drawn tilted, and the later branches only restore or replace the facing in some cases. So I build the facing from just the camera's yaw with Quaternion.Euler(0, eulerAngles.y, 0). Then both the facing and the input direction are level.

The other problem is lastDirection. Fire1 in MOVE restores it so the attack keeps the last walking facing. Before any walking frame it is the default Quaternion, which turns the hero to world identity. I set it in Start from the transform's rotation. The companion controls script and camera orbit are being levelled the same way. The tests now point the camera down at the hero. A test should check that after walking and after attacking the hero's rotation has no pitch or roll. It should also check that the movement stays level while the camera looks down.